The achievements screen's Update does nothing, so the pages and the zoomed picture can only be changed some other way. Players expect to swipe: dragging left should go to the next page or picture, and dragging right to the previous one.

Update in AchievementsScreenMain is empty today, yet MovePages(direction) already exists and takes +1 or -1. My plan is to track a press on mouse button 0, which also covers touch, and record _touchX when the press starts. While the press is held and the screen is Ready, I compare the current pointer x with the start. If it has moved left by more than DeltaTouch, I start the forward coroutine. If it has moved right by more than DeltaTouch, I start the backward one. When Zoomed is set, MoveZoomedPic is used instead of MovePages. Releasing the button clears _touchStarted.

The check order matters. I clear the flag on button up before testing the drag, and set it on button down after, so the frame in which a press starts never fires. The Ready gate needs to stay false for the whole animation, or one long drag would launch a coroutine every frame. I still need to confirm that MovePages and MoveZoomedPic clear Ready while they run. A test should check that a drag just under the threshold does nothing and that one held drag moves exactly one step.